Several sealed XAML projection classes, including CompositeTransform3D, PerspectiveTransform3D, TransformGroup, TranslateTransform, PolyLineSegment, PolyBezierSegment and PaneThemeTransition, have no public parameterless constructor. C# callers therefore cannot write `new CompositeTransform3D()` the way they can with the WinRT API, where these types are activatable. The projected classes should expose default construction, backed by the platform's activation, so that user code can create these objects directly.

Today CompositeTransform3D exposes its ICompositeTransform3D interface through a property that just returns base.NativeObjectReference. Its properties, such as TranslateZ, forward to the ICompositeTransform3DMethods helpers. The only constructors wrap a native object that already exists, so nothing in the class activates a new instance. The metadata says the runtime class is default-activatable, and the projection is simply missing that path.

I will add a public parameterless constructor that chains to the base constructor taking the DerivedSealed activation marker, the class's activation-factory object reference (_objRef_Windows_UI_Xaml_Media_Media3D_CompositeTransform3D), the default interface IID and Agile marshaling. That matches how sealed classes activate elsewhere and keeps the default interface reference coming from the base. I'm not hand-rolling ActivateInstance calls here. Next to it, I'll add a lazily cached static reference for ICompositeTransform3DStatics, obtained from WindowsRuntimeActivationFactory.GetActivationFactory using the runtime class name and the statics IID. The `field ??=` form means the factory is resolved only on first use. The same shape goes into the other affected sealed classes. I still need to confirm that the class-factory _objRef field each constructor references is defined in the class's other partial parts. A test should construct each type with `new` and read or set a property, for example TranslateZ round-tripping, to pin down that activation yields a usable native object.